When I edit both a help desk group's members and the user assignments for an incident type, and then save, only the group changes are stored. The assignment edits are silently lost. One save should store both sets of pending changes.

Right now SaveAsync captures GroupHasPendingChanges into groupChanged. If that is true, it calls SaveGroupAsync, and only in the else branch does it call SaveAssignmentsAsync with the added and removed assignment sets. The comment says this is on purpose: group changes take precedence. The effect is that pending assignment changes get dropped whenever the group is dirty too. After "Saved", the reload probably resets _savedAssigned, so the user loses those edits without any warning.

I'll keep the group save conditional on groupChanged. The assignment save becomes its own independent step instead of an else branch. It has to be guarded by _type being non-null, because the old else branch used _type.ID without any check, and after the split a group-only edit can happen with no type selected. Calling SaveAssignmentsAsync when nothing changed passes empty sets. That should be harmless, but I still need to check that the repository handles it. The comment needs updating too. A test should edit both group members and assignments, save once, and confirm both are persisted. It should also cover a group-only save with no type selected, which must not throw.